The PlayerMove script, like several other gameplay scripts, carries redundant noise. It multiplies Time.deltaTime by 1 and adds an "as GameObject" cast to a generic Instantiate result that is already a GameObject. I want this cleaned up so the code reads plainly, with no change in behaviour.

In PlayerMove, the shootTimer countdown subtracts 1 * Time.deltaTime each frame. That is the same value as Time.deltaTime, so the multiplier only adds clutter. The magnet pickup calls Instantiate with magnetEffect and then casts the result with "as GameObject". If magnetEffect is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. I should confirm the field's declared type before I drop it. If it were an Object, removing the cast would stop the code compiling rather than change what it does at runtime.

In PlayerMove I keep the edits to exactly these two spots. The countdown still drops below 0 and resets shootType to 0. The magnet effect still spawns at z -0.008 and is parented to the car. The same kinds of cleanup, plus dropping redundant parentheses and a redundant base qualifier, go into the spawner, timer and enemy AI scripts. No new test is needed, but the project must compile, and a power-up should still expire and a magnet should still attach as before.